When a page cancels during Finish in a modal wizard, the wizard still closes with OK because the Finish button itself carries an OK result. The wizard should stay open when the page objects and report OK only when the page accepts. Closing with no current page should also not crash.

Right now PerformNavigationButton sets finishButton.DialogResult to DialogResult.OK before calling PerformClick. On a modal form, a button with a DialogResult closes the dialog with that result unless the click handler changes the form's DialogResult. So a page that cancels through its closing event arguments cannot keep the wizard open. I'm setting the button's result to DialogResult.None instead, and leaving it to finishButton_Click to set OK only when the page agrees. I still need to check that handler and make sure it actually assigns the form's DialogResult on success and leaves it alone on cancel. Nothing in the designer should reassign OK to the button either.

OnPageClosing also dereferences currentPage directly. Closing before any page is set would throw, so I'll make that call null-conditional. Tests should cover three cases: Finish with a cancelling page keeps the dialog open, Finish with an accepting page returns OK, and closing with no page does not throw.